The abstract class s7M and the header factory szK still refer to the grid base type under its short name H05 from the d01 namespace. Other parts of the code now use the readable name MelsaVan.Models.Grid.GridTrackSizeList for that type. s7M and szK should use the same name so they match the rest of the codebase and stay consistent with it.

Right now s7M inherits from H05, brought in through the d01 using. szK builds an H05 header, sets a fixed height of 32 with no lower bound on width, sets alignment, spacing and a child, and then returns it as H05. Other classes are already being moved to global::MelsaVan.Models.Grid.GridTrackSizeList: the QHs partials and ObjectListbox<TItem>. This file has to follow the same pattern so it keeps referring to the same type under one consistent name.

I'll replace the d01 using with global::MelsaVan.Models.Grid. Then I'll swap H05 for GridTrackSizeList in the base list, in szK's return type and in its locals. The global:: prefix avoids clashes with the enclosing namespaces. Behaviour should not change, because only the type name changes. Before dropping the using, I still need to check whether anything else in this file pulled other types from d01. No runtime test applies here. A clean compile across all the partials and subclasses is what shows the rename is consistent.